The generic JSON wrapper classes used by the APP handlers are named x, y and z, which tells readers nothing about what they carry. Give them descriptive names that match their role (data plus state, list plus count, list only), so the handler code reads clearly.

Right now the namespace GARMEREL.Web.APP has three generic shells for JavaScriptSerializer output. x wraps data and state, y wraps a list and a record count for paging, and z wraps a bare list. Their Chinese doc comments already say what each one is, but call sites like x<y<List<Courseware>, int>, int> are close to unreadable. I'm renaming them to DataState, ListCount and ListData, with matching constructor names. The serializer writes public members, probably the data/state/list/count fields the constructors assign, so renaming the types shouldn't change the JSON the apps receive. That still needs a check.

Every handler that builds these shells has to be updated, including nested cases like DataState<ListData<List<CoursewareDetail>>, int>. The same cleanup fits the similar classes in WeiXin (bo, bp, bn) and TrainingTest (cl), so I'll do those too. A test should serialize each wrapper and confirm the JSON property names stay the same.